Play-state checks in the Devil field object compare main.playStatus to the bare number 20. Readers have to guess what that number means, and every class hard-codes it on its own. Devil should use the project's shared named play-status value so the intent is clear and stays consistent.

Devil tests main.playStatus == 20 in two places. One is the early return in the update, which runs while Time.timeScale is 0 during play so bubble expiry times are kept. The other is the hurdle-scan condition alongside multiHurdleVal[index][1] > -1 and !main.itemStatusManager.isHurdleLockOn. The literal carries no meaning on its own, and the same kind of literal shows up across other field objects and managers. That invites mismatches if the status values ever move. The sibling classes are being moved to Main.STATUS_PLAY, so Devil should do the same rather than keep a private constant.

This is a rename only, so behaviour must not change. STATUS_PLAY has to equal 20, and that still needs a check in Main. The nearby comment that says "play status 20" should probably be reworded too. A test should pin down that pausing during play still skips the scan, and that hurdle lock-on and non-play states still suppress hurdle spawning exactly as before.